The scanner UI's power and session handling assumes a Windows host. When the application runs on a runtime whose user32 or kernel32 is not the Windows one, hooking the main window for session and power broadcasts fails with a native-binding exception, and so does changing whether the system may suspend. Attaching the handler then crashes the UI. Both steps should fail quietly there, while everything that does not need the native calls keeps working: resume notifications through the managed system events, and the record of whether suspending is currently allowed. Windows behaviour must stay exactly as it is.

Today the constructor that receives attachedWindow reads its Handle and climbs to the outermost parent with GetParent. It then keeps a SubClassProcDelegate for FilteredWndProc in currentMainWindowProc and installs it with SetWindowLongW and GWL_WNDPROC, storing the old procedure in previousMainWindowProc. Only after all that does it subscribe to SystemEvents.PowerModeChanged. The method that takes allow stores it in isSuspensionAllowed and then calls SetThreadExecutionState, with ES_CONTINUOUS alone or together with ES_SYSTEM_REQUIRED. All of these are P/Invokes into user32 and kernel32. Where those libraries are missing, or lack the entry points, the runtime throws DllNotFoundException or EntryPointNotFoundException. In the constructor that also stops the PowerModeChanged subscription from ever happening.

I want to catch exactly those two exception types around the native work, using an exception filter, and let everything else propagate. In the constructor the try covers the handle walk, the delegate creation and SetWindowLongW, and the PowerModeChanged subscription stays outside it, so resume is still reported through the managed path. In the suspension method, isSuspensionAllowed is set before the try, so the flag stays correct even when the system cannot be kept awake.

Another part of the code base branches on Environment.OSVersion.Platform before calling SendMessage. I prefer catching the binding failure here instead. What matters is whether these particular entry points can be bound, not the platform name. A platform check could skip work that would succeed, or attempt work that fails on an unusual host. The filter also keeps real faults visible: anything other than a missing library or entry point still surfaces.

There are edge cases. If GetParent fails, currentMainWindowProc stays null and previousMainWindowProc keeps its default. If SetWindowLongW itself fails, the delegate is created but never installed. Either way FilteredWndProc is never called on such a host, which is the point. Whatever later restores the window procedure or forwards to previousMainWindowProc still needs a look: it may call SetWindowLongW again or use a default value, and it should tolerate the subclass never having been installed. The same question applies to any other place in this class that calls into user32 or kernel32 directly.

A test should construct the class against a form on a host where these entry points are absent. It should check that no exception escapes and that the PowerModeChanged handler is still subscribed. Toggling suspension both ways should not throw and should leave isSuspensionAllowed matching the argument. On Windows, existing behaviour should be confirmed unchanged: the top-level window is subclassed, and SetThreadExecutionState is called with the same flags as before. Another test should confirm that an unrelated exception is not swallowed.